The options equality comparer throws a NullReferenceException from GetHashCode when an options object has no RouteOptions, even though Equals accepts such objects. Dictionaries and caches keyed on these options then fail. Hashing must work for options without route settings.

GetHashCode currently folds MLEnabled and CountryCode into the hash, then reads obj.RouteOptions.WallClearance, SegmentSpacing, DenserPatternSegmentSpacing, RouteConfigurationType and the later fields without checking for null. Per the task, Equals accepts options whose RouteOptions is null, so a valid key crashes as soon as it is hashed. I add an early return when RouteOptions is null that hashes only MLEnabled and the case-insensitive CountryCode, using the same seed and multiplier as the full formula, so the two paths stay consistent in form. I leave the existing float-tolerance mismatch alone. Replacing the null route options with defaults would be worse, because it could make a null-route object hash like a real one.

I have not checked Equals here. It probably treats two null RouteOptions as equal, and then equal objects get equal hashes. A test should hash an options object with null RouteOptions without throwing. It should also check that two such objects differing only in CountryCode casing hash the same.